Assigning plain numbers to securefloat fields such as the target speed, initial speed and player speed requires an explicit (securefloat) cast every time, even for literals like 10 or 100. This makes the speed logic noisy and easy to get wrong. Plain float and int values should simply work there, with no change in behaviour.

In the portal-hopper mode, OnGameSetup casts _initialSpeed to securefloat before storing it in _sfTargetSpeed. The per-frame update casts the float result of Mathf.MoveTowards back to securefloat for Player.Singleton.speed. Each phase step adds (securefloat)10. The practice mode and Game show the same pattern in clamps, comparisons and PlayerPrefs loads. The cause is that securefloat only accepts numbers through an explicit conversion, so every call site has to spell it out. I plan to let securefloat convert implicitly from float and int, probably in the type itself, and then drop the casts everywhere.

Reads out of securefloat stay explicit, as in (float)Player.Singleton.speed, so only the inbound direction changes. I need to check that int and float sources don't make comparisons like _initialSpeed < 100 ambiguous. Practice mode relies on int truncation and on rounding down to a multiple of 100, so those steps must keep producing the same values. Tests should confirm that the target speed grows by exactly 10 per phase, that practice clamps stay at 100 and 1400, and that saved speeds still load as whole numbers.